The decoration scripts for the rice screen and its sibling screens (noodle and the general decoration one) track how many times each face part has been picked. They do this in four fields named i, j, k and l. A doc comment is the only way to learn which letter means clip, eye, nose or mosh, and single letters read like loop indices. Please give these counters names that say what they count, consistently across the decoration scripts. Behaviour must stay exactly the same, including when tween "8" starts.

In ricedecoration, the four integer fields i, j, k and l are incremented in clip_cg, eye_cg, nose_cg and mosh_cg respectively. Update checks that all four are at least 1 and then calls DOTween.Play("8") every frame. Apart from which handler increments which letter, the only link between the letters and the parts is the summary comment above the declaration. Anyone reading Update has to scroll up to decode the condition, and any handler that bumps the wrong letter would be easy to miss. The same pattern is repeated in decoration and nooddecoration, which is why I want one shared naming.

I'll rename them to clipPicks, eyePicks, nosePicks and moshPicks. That mirrors the handler names, including the existing "mosh" spelling, rather than "mouth". Keeping that spelling means a reader can match each counter to its method at a glance. I'm not switching to an array or a set of flags: that would change the structure of Update, and this should stay a pure rename. The doc comment shrinks to a plain description because the names now carry the mapping. The comment in Update about tween "8" stays, since the logic it describes does not change. The fields are private instance fields, so no other class or inspector-serialized data depends on the old names. Still, I should grep for i/j/k/l usages elsewhere in each class before finishing.

The other two decoration scripts get the same four names, so the three screens read alike. There is no new behaviour to test. A quick play-through should confirm that tween "8" still fires only after all four parts have each been picked at least once, and never after only three.